The quality review wizard's view model no longer builds against the current data and core libraries. It still uses old names for the mapping, action, result and reason enum members, the item transfer flags and the item type. It also calls methods with `ref` where they now take `out`, and it refers to the `RS` resource class in a way that does not resolve cleanly. The view model should build again and keep its current behaviour: listing items, mapping rooms and items, and saving the comparison totals and reasons. This lets the wizard ship with the rest of the solution.

Today the view model builds item groups from the virtualizor's transfer items. It keeps only calculated items and loads their "-" and "+" dispositions through `GetFromLinObj`. It then walks the mapped rooms and items in `QrData.MappedInfo`, records each mapping with an action type and a mapped type, and writes a row of totals per result type. Almost every one of those steps names something that has since been renamed in the libraries it depends on, so the file fails to compile.

The cause is API drift rather than a logic error, so the goal is a one-to-one rename and nothing more. I need the current name for each member the file uses:

- `ItemFlags.ForTransferBasic` becomes `ItemFlags.LinFill`, and `ItemFlags.Thing` becomes `ItemFlags.Item`.
- The calculated-item check becomes `Jalterel.Core.Project.TransferItemType.Item`.
- `ItemACVDiffReasons.NoDefaultReason` becomes `None`.
- The totals use the current `QRDataResultType` members. The standard-items total becomes `SubTotal`, and the others become `BSC`, `SalesTax`, `Overhead`, `Profit`, `Overwrites`, `Underwrites`, `Changes`, `OrigEstTotal` and `Error`.

One mapping needs care. What the code called `QRDataActionType.Mapped` is now `QRDataActionType.Matched`, and what it called `QRMappedType.Matched` is now `QRMappedType.Mapped`. The names effectively swap between the two enums. I have to change each one to the member with the same meaning, not simply copy the old word. The same applies to the `case` label and the two filters in the mapping loop. I also have to keep the Sub1/Sub2 assignments straight: `TotalAddons2` goes to `Overhead` and `TotalAddons1` goes to `Profit`. That keeps the order the comments give.

I am not adding compatibility aliases or wrapper enums. The other view model and the global changes model are getting the same direct renames, and two sets of names would only hide which value is actually stored.

The signature changes are small but easy to miss. `GetTransferItem` now takes its item through `out`, and so does `roomDoc.GetFirst`, while `GetNext` in the same loop still takes `ref`. I will change only the calls that actually moved. For the three label fields I will fully qualify `Ixrerio.Data.Res.RS`. The bare `RS` probably clashes with another resource class in scope, and full qualification avoids depending on using-directive order. The new partial of `RS` in `Ixrerio.Data.Res` suggests that namespace is the one that grows.

The other changes are outside this file. The sibling view model now reads the subtotal header as `QRDataResultType.SubTotal`, where it used to read `Summary`. Since this file will store the standard-items change total under `SubTotal`, that row will be the one the reader uses to overwrite the header in place. It still needs a look to confirm that is intended and not a collision with another total. The `IsSubTotalType` helper probably needs to accept the renamed members too.

A test should build the project and then round-trip one small estimate:
- Only items of the transfer item type appear in the item groups.
- A mapped room and a mapped item are saved with `QRDataActionType.Matched` and `QRMappedType.Mapped`, and are picked up again by the mapping loop.
- Each total lands under the expected result type.
- An item with no ACV difference reason yields `QRItemReasonType.NonOwned`.
- The underwrites totals are still stored negated.